The Android app no longer builds against the current shared library. The front page fragment's imports do not resolve, because the library's constants and helper namespaces are organised differently now. The fragment should compile again, with its login status and other enum checks working as before.

Right now the fragment imports `Lib.V2.Constants.Enumerators` as if it were a namespace. The other files refer to `Enumerators.LoginStatus`, `Enumerators.Languages` and `Enumerators.OnGoingStatus`, so `Enumerators` is a type that holds nested enums. A plain using directive cannot point at a type, so the build fails. The fix is to turn the directive into `using static`. That brings the nested enums into scope under their bare names, like `LoginStatus`, which matches what `ProfilePictureCarousel` now does. I could instead prefix every use in this file with `Enumerators.`, but that touches more lines for no gain. The fragment also imports `Core.Helpers.FeatureDiscovery`, which probably no longer resolves or clashes with the Droid-side `Helpers.FeatureDiscovery` that the fragment already uses. I'll drop that import.

Other files rename enum members, for example `OnLine` becomes `LoggedIn` and `InProgress` becomes `OnGoing`. I still need to check whether this fragment uses any of the old member names. I also need to make sure the static import doesn't make a bare type name ambiguous with another imported namespace. The test is simply that the project builds, and that the front page still branches correctly on logged-in versus not-logged-in servers.